The connectivity watcher tracks whether the device has been offline with a boolean named `bo`. Nobody can tell from that name what it means. Give it a name that states it records a past outage, so readers can follow the reconnect logic without tracing every use. Behaviour must not change.

In `network.Update`, each frame checks `Application.internetReachability`. When it is `NotReachable`, the code logs, sets `bo` to true and pauses the game by setting `Time.timeScale` to 0. On an online frame it checks whether `bo` is true. If so, it reloads scene 0, sets `Time.timeScale` back to 1 and clears the flag, so the reload happens once per outage and not on every online frame. The logic works, but the name `bo` hides all of this. I'm renaming it to `wasOffline`, which reads naturally in the reconnect check.

This is a rename only. The field is private and every reference is in this class, so nothing outside needs to change. The conditions, the scene index, the timeScale values and the log strings all stay as they are. A test, or a manual check, should confirm that one outage followed by reconnection triggers exactly one reload of scene 0 and puts timeScale back to 1.